In the generated document, when the future-safeguarding assessment is answered "wesentliche Auswirkungen", only the free-text explanation appears, with no heading above it. Readers then can't tell which assessment the text belongs to. That section should open with its own subheading, like the other explanation blocks.

In the branch where pü_zukunftWes_Wes lowercased equals "wesentliche auswirkungen", the renderer checks that zukunftWes has exactly one sub-page. It casts that page to Zukunftssicherung and reads the "Zukunftssicherung_Txt" answer. If the answer is not blank, it emits only the ErlText paragraph followed by a "09Abstand" clearance. The comment there says this was deliberate, but in the output the explanation floats without context. So I want a heading paragraph using the "82ErlUeberschrL" style with the text "Auswirkungen auf die Zukunftssicherung junger Menschen und künftiger Generationen".

I'm placing the heading inside the IsNullOrWhiteSpace guard rather than before it. That way an empty answer produces no orphan heading. The comment also needs to be updated to match. A test should render a document with the significant option and non-empty text, and check that the heading comes directly before the explanation. It should also check that blank text yields neither the heading nor the text. The other branches are probably unaffected, but the heading wording should still be checked against the other sections.